The WUJEGYKE currency-invoice test has an EU VAT ("E") invoice, W-2, dated 5 December 2018 with fulfilment on 25 January 2019. That scenario crosses the year boundary, and its expected rate of 321.00 does not clearly show which date the rate comes from. I want W-2 to be a plain in-period case instead: issued early in January and fulfilled on 10 January. The test should confirm that such an invoice takes the issue day's rate, and the exported DBF row should agree with that rate.

The test starts the WUJEGYKE flow and reads three invoices: W-1 (taxed, "X"), W-2 (EuVat) and W-3 (EuVat, no currency). It then checks the invoice types, the exchange-rate column and the exported FELKULK rows. Right now W-2 carries a 2018-12-05 issue date and a 2019-01-25 fulfilment, and the test expects 321.00 and VEGOFT 64200. Because those dates span two years and two months, the test is hard to read. It does not say which rule produced 321.00, so it is weak documentation for the E-type rate behaviour.

I am keeping the change to the test data and expectations only. W-2 gets issue date 3 January 2019 and fulfilment Jan10, the same fulfilment date as W-1. That puts it squarely in the rule that an E invoice issued before the 15th of the following month uses the issue day's rate. The expected rate becomes 320.50, which matches W-1's rate, so the rate that applies to 3 January probably resolves to the same value as 10 January in the fixture's rate data. I still need to check how the fixture supplies rates for those days. The export row then has to change in step: 200 × 320.50 = 64100 replaces 64200. W-1 and W-3 expectations, the "X", "E", "E" types and the NAPLO layout stay as they are. A short comment next to the rate assertion will record why W-2 gets the issue-day rate.

This version pins down the issue-before-15th path only. The case where an invoice is issued after the 15th of the next month is not covered by the new data. It probably deserves its own case, which I can add separately if the fixture rates support it.